The interfaces assembly does not build cleanly. In this file, the name `Application` does not resolve unambiguously to the admin entity type, and one of the namespace imports looks out of place. The file should compile, with `Application` meaning the entity type from the admin interfaces.

This file imports many `MelmeLin.Admin.Interfaces` namespaces, including `Entities`, `Maintenance` and `Monitoring`. It uses `Application` unqualified. That name probably matches more than one type across the imported namespaces, so the compiler rejects it as ambiguous. I also believe the `Monitoring` import is not needed here, or is what brings in the clash. Before I drop it, I still need to check that no type from `Monitoring` is used in the file.

I could fully qualify every use of `Application` instead. A single alias, `using Application = MelmeLin.Admin.Interfaces.Entities.Application`, is less churn and keeps the signatures readable. Several sibling interface files need the same alias, along with similar aliases for `Action`, `MaintenancePlanResult` and `SortParameter`, so I will fix them together. The check is that the assembly compiles and that members typed `Application` still use the `Entities` type.